In the letter predictor view editor, a recording started on one keyboard stays attached to it if the current keyboard changes during the recording. Keys pressed on the newly current keyboard are not recorded, and once recording stops, typing on the first keyboard still adds dynamic keys. The recording should follow the current keyboard and stop cleanly on every keyboard.

Today the editor subscribes _editedKeyboard_KeyPressed to _editedKeyboard.KeyPressed when recording starts. CVKContext_CurrentKeyboardChanged reassigns _editedKeyboard to the new current keyboard and rebuilds the UI, but it never moves that subscription. Stopping the recording then unsubscribes from whatever _editedKeyboard now is, which is the new keyboard. The old keyboard keeps its handler forever, so later presses there are still recorded, and keys on the new keyboard were never captured. The fix goes in the change handler. When _imRecording is set, it detaches from the old _editedKeyboard before reassigning and attaches to the new one after. The stop path then stays correct as it is, because it always removes the handler from the keyboard that holds it. I only need to update its comment.

A related leak sits in CreatePanel: CurrentKeyboardChanged is added on every call. Removing the handler first keeps a single subscription, so one keyboard change does not cause several reloads or repeated swaps. The test starts recording, switches to a new "Other" keyboard, and presses its key. After stopping, that key should have DynamicKeysIndex 0. Pressing "C" on the original keyboard afterwards should leave DynamicsKeysListView at 4 items.